The lobby's energy timer code still uses the old score accessors (GetAmount and Add) and calls SketchStore's ClearCachesOnClose. Other partial-class files of SceneLobbyManager2 have already moved to the unified Value() accessor, and the sketch store methods have been renamed. This file needs to match so the lobby builds and behaves the same as before.

UpdateEnergyTimer reads CurrentScore through GetAmount(). It turns on energyTimerBlock when the value is zero. When energyTimer.ConsumeTrigger() fires, it adds one through Add(1) and refreshes the counters with SetCurrencyCounters(-1, -1). It also publishes energyTimer.GetRemainingSeconds() to RewardOption.energyFireTime while the score is below 3. Elsewhere in this class the same score objects are now read through Value(), where they used to use GetValue or an unclear name. In that scheme the increment is probably AddToValue, so the old names here no longer fit. The close path in this file also calls SketchStore.Instance.ClearCachesOnClose, which in the new scheme is ClearAllCaches. SketchesItem already uses the renamed AddSketchEntry on the same store.

I am only renaming here. The thresholds, the single-unit increment and the order of the calls all stay as they are. I am not adding wrappers that keep the old names alive, because the sibling files have already dropped them. I still need to search for other callers of GetAmount, Add or ClearCachesOnClose. A test should check three things. The energy block appears at zero. A consumed trigger raises CurrentScore by exactly one. energyFireTime updates only while the score is below 3.